Deriving a project's display name from its package path is copied inline in several places: the tool executor, the inspector, the project list entries and the editor shell view model. Each copy trims trailing separators and drops only a package extension, but the copies differ slightly. I want one shared rule so every surface shows the same name and future fixes land everywhere at once.

Today each caller does the same thing inline. It trims trailing directory separators. Then it checks ProjectConstants.HasPackageExtension and uses Path.GetFileNameWithoutExtension for a package, or Path.GetFileName otherwise. That way "C:/Films/Trip.evl/" still yields a name, and a folder called "My.Project" keeps its dot. In this file the expression appears twice: once for the project summary and once when building the per-session tuple. The editor shell view model trims the literal '/' and '\\' characters instead of the platform separator constants, which is exactly the drift I want to remove.

I'll add a ProjectName(string path) helper next to HasPackageExtension on ProjectConstants and have every site call it. The "Untitled Project" fallback for an empty or null path stays with each caller, because the fallback differs: the view model uses an empty string, and ProjectEntry swallows exceptions from parsing a file: URI. So the helper should only handle non-empty paths. Tests should check three cases: a package path with a trailing slash, a plain folder "My.Project" keeping its full name, and a backslash-terminated path.